The frmTourAgency test hands one currency box to the shared gender-and-currency check, then checks the second box (cmbMenhGiaT2) with its own copy of the same USD/VND assertion. Forms with more than one currency box should be covered fully by the shared check, so the duplicated assertion goes away and the check is the same for every form. Test behaviour should stay the same.

Today AssertGenderAndCurrency takes a form and a single combo box name. It checks Nam, then Nữ, and asserts that only Nữ stays checked. It then asserts that the named ComboBox has exactly the items "USD" and "VND". The frmTourAgency test calls it with "cmbMenhGiaT1" and then repeats the USD/VND assertion by hand for "cmbMenhGiaT2". That duplication exists only because the helper accepts one name.

I'll change the parameter to params string[] and loop over the names, asserting the same item list for each. Existing single-name callers keep compiling unchanged, so the only call site to edit is the frmTourAgency one, which passes both names. I'm choosing params over adding a second optional parameter because it handles any number of boxes without special cases. Calling with no names would now skip the currency check silently. No caller does that, so I accept it. I'll update the summary comment to say "each currency box". The assertions themselves don't change, so the test pins down the same facts: radio exclusivity, plus an exact USD-then-VND item list on every listed box.